The scenes the test host builds for the game give every playing piece (side movers, bomb, Rball, reverser, catchme and open, plus their alternative sprites) a size of 160. That is probably smaller than the pieces the real game uses, so anything that depends on piece size, such as collisions, overlaps and when a piece reaches a side or the bottom, can behave differently from the game. The new rule and job tests need to see the game's real behaviour, so the built pieces should be full-sized.

In the scene builder, the Mover helper, the bomb, Rball and ob_reverse all get their size from the third argument of Piece, and it is 160 in every case. The swap-in sprites (Rball1, catchme1, open1) are built as 160 by 160. The new tests place pieces, let them fall, count spawns and wait for FAIL! or SUCCESS!. All of that depends on how big the colliders and sprites are, and the old helper that only passed side balls left or right never touched those edges. I believe 280 is the size the game's own art and layout assume. The rest of the game code is written around that size, so a 160 piece probably collides later and overlaps less than it would in the real game.

I could have changed the tests' timings and positions to fit the small pieces. That would tie the tests to the host's made-up geometry and not to the game, so I am changing the size in one place, the builder. Every piece and every alternative sprite has to change together. If a catchme swapped to a smaller catchme1 sprite, or Rball to a smaller Rball1, the piece would change size partway through a level, and the tests would see that jump.

Other parts of the host may still use 160, such as colliders sized elsewhere or screen-point maths for swipes, and I need to check them. The job tests should show that the results do not depend on the smaller size: a wrong swipe fails level 4, a correct play reaches SUCCESS!, and endless mode counts up to a score of 5. The rule tests should show that pieces placed with Place touch and resolve as they would in the game.